On the host menu, the label next to the tooltip just says "Address". That is ambiguous: it could be the address you join, or the one others use to reach you. It should clearly read as the player's own address, so users and the text-driven control listing can tell it apart from other address fields.

In SceneSetup the host menu builds `menu.allowTooltip` with `Label(p, "Address", "?")` and gives it a BoxCollider, which makes it a target the console Program can list and find. Program's `Find` first matches a visible collider by name, then falls back to a label's text. A bare "Address" probably collides with other address-related controls, so I am renaming it to "Your Address". I am also dropping `public` from `uiLayer`, since it looks internal to SceneSetup. I still need to check that nothing outside this class references `SceneSetup.uiLayer`.

In Program, the listing currently splits each entry on every '|' and keeps the first and last parts. Entries with extra bars lose text, and entries with no bar get mangled. I am switching to the first " | " and printing entries with no bar unchanged. The name pass in `Find` now requires a UIWidget on the collider that reports `isVisible`, so `IsVisible` goes away. A test should check that "Your Address" resolves to the tooltip, and that an entry with no bar prints in full.